Saving an entity to XML fails when the target file already exists. SaveToXML should overwrite an earlier save at the same path instead of throwing. The temp file it writes first should still be cleaned up afterwards, and the output should still be written to the temp folder first so it is complete before the target is touched.

Right now SaveToXML serializes the entity, writes the XML into a random file under the temp folder, then calls File.Move to the target path. File.Move throws IOException when the target already exists, so a second save to the same path always fails, and the Delete after it is never reached, leaving the temp file behind. When Move does succeed, the Delete is a no-op because the source is already gone.

I am switching to File.Copy with overwrite set to true, followed by File.Delete of the temp file. Copy replaces an existing target and works across volumes, and the Delete now actually does something. This does lose the claim that a reader never sees a half-written target, since Copy writes into the target directly. So I am rewording the doc comment to promise only that the XML is complete before the target is touched. If Copy throws, the temp file still stays behind, and the comment should say so. A test should save twice to the same path, then check that the second save's content is there and that no temp file remains.